Inside the BlockLogic namespace of this parser-utilities file, the `BlockInterface` alias is declared within the namespace block. It only sits there because of a workaround comment about a sibling namespace hiding it. This placement is fragile and inconsistent with the other usings. I want the usings tidied so every alias lives at the top of the file. Section comparisons in the reference check must keep resolving to the DOLExternal `Section` enum unambiguously, whatever namespaces exist under BlockLogic.

Right now the `BlockInterface` alias for `Siemens.Welrator.Lang.BlockInterface.DOLExternal` is declared inside `namespace Siemens.Welrator.PlcLanguages.BlockLogic`. A comment explains why: the namespace `Siemens.Welrator.PlcLanguages.BlockLogic.BlockInterface` would otherwise hide it. The reference check near line 925 uses `BlockInterface.Section.DB` and `BlockInterface.Section.CONSTANT`. It only compiles because a using alias declared inside the namespace body takes precedence over the sibling namespace member.

I want to move the alias up with `Ident` and the other top-of-file usings. Once it is at file level, a simple name lookup inside the BlockLogic namespace finds the nested `BlockInterface` namespace first. `BlockInterface.Section` would then resolve to the wrong thing, or fail to resolve at all. So I will spell the two comparisons out fully as `Siemens.Welrator.Lang.BlockInterface.DOLExternal.Section.DB` and `.CONSTANT`. I could keep the alias where it is, but the goal is a consistent using block. I could also rename the alias, but full qualification makes the intent explicit and matches the style I'm using elsewhere, for example `TypeClass.BYTE` fully qualified in CodeGenPlus. Any other `BlockInterface.`-prefixed use in this file that means the DOLExternal namespace needs the same treatment, and I still need to check for those.

Behaviour must not change. The reference test should still reject calib idents and DB-section accesses, and still accept indexed or multi-access-object references that are FC parameter accesses or CONSTANT-section. A build confirms the name resolution. Existing tests around this reference predicate should pass unchanged.